Two problems in the site monitor model. The meters-per-survey-foot constant is zero, so any conversion from survey feet to meters yields zero. Changing only the target level does not mark the object dirty, so edits to it can go unsaved. Both need to behave correctly.

Right now METER_PER_SURVEY_FEET is 0.0, while SURVEY_FEET_PER_METER sits next to it and the doc comment gives the definition as 3937 / 1200. Anything that multiplies by the zero constant collapses to zero. I'll define it as 1200.0 / 3937.0 instead of a rounded decimal literal, so it is the exact reciprocal of the definition. The existing feet-per-meter literal is slightly off from 3937/1200. I'll leave it alone, but a round-trip test should allow a small tolerance. A test should assert that the constant times 3937/1200 is close to 1.

The TargetLevel setter only assigns m_TargetLevel and, as its comment says, skips PropertyChanged, unlike the other setters. So IsDirty stays false when only the target changes. I'll call PropertyChanged() after the assignment, as the others probably do, and update the comment. A test should start from a clean object, set only TargetLevel, and check that IsDirty becomes true. Whether assigning the same value should also set dirty depends on how the other setters behave, and I still need to check that.